Saved edits to training and tournament levels, shop items, and level groups come back lost after a restart. Only challenge levels and balls are read back from PlayerPrefs; everything else reverts to its defaults. Progress shown for these items is wrong as a result. All saved game data should be restored after the game starts again.

The loading coroutine in GameDataHolder reads challenge levels through LoadLevelData with ELevelType.challengeLevel until the first id that returns null. It then reads balls the same way. It never reads training levels, tournament levels, shop items or level groups. SaveData probably writes all of these, but on the next start trainingLevels, tournamentLevels, shopItems and levelGroups keep their defaults. I'll add matching read-back loops that use the same stop-at-first-null rule. Level types go next to the challenge loop, and shop items and groups go after the balls. I'll use LoadShopItemData and LoadLevelGroup, which the prefs controller should offer; I need to confirm they exist and return null when no entry is found. I'll update the comment to say which kinds stop at the first null.

In the persistence test I'll change one field of each kind: trainingLevels[0].scoreTrophies, tournamentLevels[0].scoreTrophies, shopItems[5].price and levelGroups[1].name. I'll save, restart, and check all four values together. Using shopItems[5] checks that entries below that index load before it. The restart check runs before RunUntilLoaded, the same as the existing challenge checks.